In the label property dialog, pressing OK with an invalid value (for example an empty font size or a non-numeric width) shows a warning and keeps the dialog open. However, the label has already been partly updated: position, size and text are changed even though the save failed. Saving should be all-or-nothing. If any value cannot be read, the label should stay exactly as it was, so a rejected edit leaves no half-applied changes behind.

SaveInputData writes straight into labelField while it parses. X, Y, Width and Height are assigned one by one from int.Parse, then Text is copied, and only afterwards is the font size parsed with float.Parse inside the Font constructor. Any exception lands in the catch, which warns and returns false. By then every assignment before the failing line has already stuck. Even the existing comment admits that earlier values remain on the label. A bad font size therefore leaves new geometry and text on a label the user believes was not saved.

I will parse everything into locals first: x, y, width and height, plus the computed fontstyle and a Font object built into a local. Then I assign to labelField only after all of them succeed. Font construction is where float.Parse runs and where a bad font name or size would probably throw, so it has to sit before the first write. I considered snapshotting the label's old values and restoring them in the catch, but that duplicates state and is easy to get wrong as properties are added. Ordering parse before assign is simpler. The colour assignments that follow read SelectedColor without parsing, so they can stay where they are. I will update the comment to describe the new guarantee.

A test should enter a valid X/Y/size and text but an unparsable font size, then confirm that SaveInputData returns false and that X, Y, Width, Height, Text and Font are all unchanged. It should also confirm that fully valid input still applies every value.